The Dropbox access class builds with avoidable compiler and analyzer noise. A catch clause names an exception variable it never uses. Two listing methods allocate lists they never touch. Nearly every public wrapper stores its async helper's task in a throwaway local just to read .Result on the next line. A couple of places copy task.Result into a variable that is then ignored. I want these methods tidied so the warnings go away and the wrappers are quicker to read. Observable behaviour must not change at all: what each method returns, what it throws, and the order of remote calls.

Right now nearly every public method in this class follows the same pattern. It checks CheckSession, calls a private async helper, puts the returned Task in a local such as lf, ce, cc or t, and reads .Result from that local on the next line. GetRemoteListFolders and GetRemoteListFiles also create ListaFolders and ListaFiles before the session check, and nothing ever reads them. The real lists come from GetRemoteListFoldersAsync and GetRemoteListFilesAsync. The catch around new DropboxClient(TokenSecret) declares Exception e but only returns false. Two of the methods that call task.Wait() assign task.Result to a var result. In one of them the value is never used. The other returns result.Size straight away.

None of this is wrong at runtime. It is dead code, and it probably shows up as unused-variable warnings and analyzer hints. That noise buries anything useful the build reports. The intermediate task locals are harmless too, but they double the length of each wrapper without saying anything extra.

My approach is to change only the shape of the code, not what it does. I drop the name from the catch so it reads catch (Exception) and still returns false. I delete the two unused list allocations. In each wrapper I chain .Result directly onto the helper call: GetRemoteListFolders, GetRemoteListFiles, CartellaExist, CartellaCreate, SubFolderExists and the delete path. In the Wait-based method that uses the size, I return task.Result.Size directly. In the one that ignores the result, I remove the dead assignment and keep return true. I stay with blocking on .Result on purpose. Moving callers to async/await would be the cleaner long-term design, but it changes every caller's signature. It also changes how failures come out: today a failed call raises an AggregateException from Result, and the comments rely on that. That belongs in a separate piece of work.

The edge cases are about keeping order and types exactly as they are. In the download path, versione has to be set from GetVersioneFileAsync before DownloadFileAsync runs. It is still a separate statement that comes first, so the revision lookup still runs before the content fetch, and the cast to FileMetadata inside the helper behaves as before. The array == null check stays in place. In the upload path, the (Int64) cast has to apply to the UInt64 that comes back from UploadFileAsync(...).Result, so I keep the cast on the whole expression. In the delete path, the if now tests DeleteRemoteFileAsync(...).Result directly, and the success branch still sets the same messaggio text. The Wait-then-check task.Exception == null structure stays exactly as it is, because I am not revisiting that logic here.

Nothing outside this class should need to change. The public signatures stay the same and every helper is still called the same number of times. Callers such as SyncDirectoryWithDropbox and the import will still get the same return values and exceptions. It is worth rebuilding to confirm the warnings for this class are gone and no new ones have appeared.

The tests should lock in that behaviour is unchanged. GetRemoteListFolders and GetRemoteListFiles should still throw when CheckSession fails, and should return the helper's list otherwise. A failure inside a helper should still surface from the wrapper as an AggregateException. The download should set versione before reading content, and should give the same result for a missing file. The upload should return the size reported by the service. The delete should return the same messaggio on success. The session setup should still return false when constructing the client throws.